The move-in guide class takes a server, database, username, password and an integrated-security flag in its constructor, but honours them only partly. Its start routine forces SQL authentication on the status and guide objects it builds. The other routines, such as the letter-date update, the tenant update, the lookup queries and the code lookups, ignore the supplied settings and connect with the default database settings. A caller pointing the guide at another database, or using Windows authentication, therefore reads and writes in the wrong place or fails to log in. Every operation should use the connection settings the caller supplies. The move-out guide has the same problem.

The constructor of IndflytningsGuideClass stores the server, database, username, password and integrated flag in fields. Its own doc comment says that only StartGuide uses them and that the other methods open BririZaDatabase through its parameterless constructor. StartGuide does build a BririZaDatabase from the fields, but it then passes a literal false as the integrated argument to BrReader.ForrStat and ForretningsgangStatus. So even the one path that respects the caller's server and database drops integrated security. The letter-date method, UpdateForrStatFromforrDef, the tenant update that runs LjerUpdateSql, GetValueFromSql and GetKodeFromId all call new BririZaDatabase() with no arguments. They connect wherever that default constructor points, which is probably a configured default, whatever the caller asked for.

This can fail in two ways. A caller working against a second database gets a guide copy created in the intended database through ForrStat. The later tenant updates and the lookups then go to the default one, which leaves the data half-written across two databases. A caller using integrated security has credentials that are empty or unused, and those are forwarded with the flag forced to false, so the login probably fails.

I want every method to build its BririZaDatabase from the stored fields. Wherever a BririZaDatabase hands its settings on to ForrStat, ForretningsgangStatus or BrReader, the fifth argument should be db.Integrated rather than false, so the flag travels with the other four values. The other option the code points to is the move-out class's pattern, where UpdateData receives the db instance as a parameter. Threading one instance through every helper here would change several private signatures for little gain. Constructing the object from the fields in each method is the same small step in every place and keeps each method self-contained. Holding a single database instance in a field is also possible, but several methods dispose the connection they get from DbConnection in a using block. I would rather not reason about whether a shared instance hands out a fresh connection each time. The doc comment on the constructor has to be rewritten as well, because its current claim becomes wrong. It should say simply that every method uses these credentials.

The move-out guide class has the identical shape. Its StartGuide-like path and its status-update path pass false to ForrStat and ForretningsgangStatus. Its letter-date method uses the parameterless constructor, and UpdateData passes false to BrReader. It needs the same treatment, or the two guides will behave differently for the same caller. Later parts of that file still need a look for further parameterless constructions or hard-coded false flags.

On edge cases: when the flag is true, the username and password may be empty. That is fine as long as BririZaDatabase and the reader classes ignore them in integrated mode, which I expect but should confirm in their constructors. The letter-date method's bounds check, which returns false when letterno is below 1 or above 20, and its null-date handling stay as they are. Only the connection it opens changes.

A test should create the guide against a non-default database and then run the start path and the letter-date update. It should check that the status record, the tenant record and the letter date all change in that database and that the default one is left alone. A second case should construct the guide with the integrated flag true and check that the flag reaches the ForrStat, ForretningsgangStatus and BrReader instances. The same two cases apply to the move-out guide.